The CSV export writes column names and cell values as raw text joined by commas. Any value that contains a comma, a double quote or a line break therefore shifts or splits columns, and the file no longer opens correctly in a spreadsheet. Also, if writing fails partway, the output file is left open and locked. Exported files should round-trip correctly whatever the data contains, and the file should always be released, even on error.

Right now the export method builds a header line from each dt.Columns[i].ColumnName and one line per row from dr[i].ToString(), joining them with commas. It writes everything through a StreamWriter over a FileStream opened with FileMode.CreateNew in GB2312. Nothing is escaped, so a product title like "a,b" becomes two fields and an embedded newline starts a new record. The writer is also a local declared inside the try. If anything throws, the catch rethrows without closing it, so the handle stays open until finalization.

I'll add a small static helper that leaves a value untouched unless it contains a comma, quote, CR or LF. In that case it wraps the value in double quotes and doubles any inner quotes, which is the usual CSV convention. Plain values stay byte-for-byte as before. I'll apply it to both header names and cell values. The fixed "version 1.00" first line doesn't need it. DBNull still becomes an empty string through ToString(), so the helper never sees null. For cleanup, I'll hoist the StreamWriter declaration out of the try and close it in a finally, matching how the download and HTML helpers are being changed. I'm keeping throw ex as it is. Tests should cover values with commas, quotes and newlines, a plain value left unquoted, and a header name containing a comma.